Risk settings stop reaching TCore after the setting push runs once while risk setting is turned off (EnableRiskSetting set to "0"). The push returns early, and from then on new enqueued settings never start a fresh push, so accounts silently keep stale limits until the service restarts. Separately, trade-alert rules whose extend data lacks PlaceInterval or CancelInterval throw while the settings are being built. The push should always be able to start again after it finishes or bails out, and a rule without an interval should still apply its count and enable flag.

The SetToTCore path runs off a timer, setToTCoreTimer. A later enqueue only starts a new timer when that field is null. Inside the loop, when Func.GetAppGlobalPermanentData("EnableRiskSetting", "1", false) returns "0", the method returns directly, and the existing comment says as much: the timer is never disposed, so it stays non-null and nothing restarts it. The exception path probably leaves it set as well, since the catch only logs.

Adding the dispose-and-null to that one early return would fix only that exit and leave the others. A finally block on the outer try covers the early return, normal completion and the catch in one place. Once it is in, the comment above the return is wrong and needs rewriting to say the timer is cleared on the way out. One thing I still have to check is where the timer is created and whether anything reads setToTCoreTimer from another thread. If so, clearing it in finally could race with an enqueue that is starting a new one, and that code needs a look.

In the trade-alert branches, jobj_extend["PlaceInterval"] and jobj_extend["CancelInterval"] can be missing from item.Extend. Indexing a JObject with a missing key gives null, so calling .ToString() on it throws. I'll guard only the interval keys and skip the assignment when they're absent. That leaves any existing TradeAlert_*Interval value in jobj_setting untouched, and the count and enable fields are still written. PlaceCount and CancelCount stay unguarded because they look required.

Tests should cover three things. With EnableRiskSetting at "0", an enqueue after the early return starts a new timer. An exception inside the loop also leaves the timer null. Extend JSON with only PlaceCount or only CancelCount builds settings without throwing, and the count and enable fields are still set.